The HydroD4 JS translation emits stability-rule scripts that name their predefined criteria lists with the old identifiers, for example "IMO-General-StabilityRule" for the IMO general intact rule (resolution A.749(18) chapters 3.1 and 3.2). The criteria lists now go by short names such as "IMOGeneralRule", "MARPOLIntactRule" and "IMOMODUIntactRule". The generated scripts therefore point at rule sets that no longer match, and the translated models do not pick up their criteria. Every generated rule, and each of its criteria, should refer to the current list name so that translated stability rules resolve correctly again.

This template writes the script for the IMO general intact stability rule. It creates a StabilityRule with category Intact and a CriteriaSource of PredefinedCriteria. It then sets CriteriaList from StabilityRuleUtilities.GetRuleSet, passing a list name, and clears StabilityCriteria. After that it adds seven StabilityCriterion entries: the righting-arm area checks below the angle limit, below the angle limit or flooding, and above the angle limit; the maximum righting arm check; the angle of maximum righting arm; the initial metacentric height; and severe wind and rolling. The list name appears once in the GetRuleSet call and twice for each criterion: in the constructor and in StabilityCriteriaList. Every one of those uses the string "IMO-General-StabilityRule".

The predefined lists are being renamed to compact identifiers with no hyphens or dots. The sibling templates make this clear: the MARPOL one moves to "MARPOLIntactRule", the MODU intact one to "IMOMODUIntactRule", and the MODU damaged one to "IMOMODUDamagedRule". The name for this rule is "IMOGeneralRule". If this template keeps the old string, GetRuleSet and the criterion lookups would reference a list that probably no longer exists under that name. The rule would then come out without its criteria, or fail when the script runs.

The change is a plain string substitution in this template. I replace the list name in the GetRuleSet call, in all seven StabilityCriterion constructors, and in all seven StabilityCriteriaList assignments. The StabilityCriterionDefinition strings such as "IMO.General.CheckRightingArmAreaBelowAngleLimit" stay as they are, because the renaming concerns lists, not definitions. The rule reference text stays too. I could pull the list name into a single substituted placeholder so it lives in one place. However, the template already uses {0} for the rule name, and all the sibling templates spell the literal out. Keeping the same form makes the edit consistent with theirs and keeps the format-string indices unchanged.

The edge case is a missed occurrence. If one constructor or StabilityCriteriaList assignment keeps the old name, that criterion points at a different list than its siblings, and the mismatch is easy to miss. I will search the file afterwards for any "StabilityRule" list string that remains. The doubled quotes are needed because this is a verbatim string, and they have to stay intact. The indices 0 to 6 must still match the order in which the criteria are added. The parameter section after StabilityCriterionParameters.Clear() is beyond this edit, but it still needs a look in case it also carries list names.

Beyond this file, the other rule templates are being updated in the same way, and there are further templates I have not yet gone through, such as other damage rules. The names those templates use have to agree with whatever StabilityRuleUtilities and the runtime rule catalog actually register. I should confirm "IMOGeneralRule" against that catalog rather than infer it from the pattern.

A test should render this template with a sample rule name and check that no occurrence of "IMO-General-StabilityRule" remains. It should confirm that GetRuleSet receives "IMOGeneralRule" and that all seven criteria carry that list name with their unchanged definitions. If possible, it should also run the generated script against the rule catalog and check that the rule resolves with seven criteria.